On the first call, PlayMusic starts the front-end theme at a hard-coded 0.4 volume and ignores the stored music volume. A player who has lowered or muted music still hears it at 0.4 until a later call. The first playback should honour the saved music volume.

PlayMusic has two paths. When no player exists yet, it creates the Bgm for front_end_music_theme.mp3, creates a player, sets Volume to a literal 0.4f, starts playback and sets Loop from aLoopFlag. On later calls, according to the doc comment, it restores m_musicVolume and resumes playback if it is stopped. So the literal on the first path is the only place where the user's setting is skipped, and the fix is to assign m_musicVolume there as well. Keeping a 0.4 default somewhere else would duplicate the setting, so I take the stored value as the single source. I also need to rewrite the doc comment, which currently documents the fixed 0.4 behaviour.

Edge cases: if m_musicVolume is 0, first playback now starts silent, which is the intended result. It is worth checking how m_musicVolume is initialised and loaded before the first PlayMusic call. If its default is not sensible, or settings load too late, music could start at the wrong level. Also, Loop is set after Play(), and I leave that order alone. A test should confirm that the first PlayMusic call yields a player whose Volume equals m_musicVolume for a non-default value such as 0.